When a fitting's branch is placed, its branch port lands too far out along the main run. The offset leaves out the end-prep engagement, so connected pipe does not line up with the fitting's real branch location. The branch port should sit where the geometry actually is.

The code normalizes branchDirection and scales it by _branchLength to get tempBranchLocation. It then passes _mainLength plus that X offset to BMEndPrepHelper.PortLocation as the port's X coordinate. A local engagement value is probably already in scope in this method, since I intend to use it without declaring it. It likely stands for how far the end prep reaches into the fitting. Because the main-axis offset ignores it, the branch port ends up displaced along X by exactly that amount. The fix is to subtract engagement from _mainLength in the X argument and leave Y and Z as they are.

I still need to check that engagement holds the correct end's value at this point, and that PortLocation does not already subtract it. Otherwise the correction would be applied twice. The main ports should be checked for the same omission. A test should place the fitting with a nonzero engagement and assert that the branch port's X equals _mainLength minus engagement plus _branchLength times the normalized direction's X. A second case with zero engagement should show the location unchanged.